The save-state SDK this project builds against has renamed its state types from the Ludeo names to Torritro names. It also now reads attributes through `out` parameters rather than `ref` parameters. The save and restore code for heroes, equipment, room state, items and the overall stage data still uses the old names and the old calling form, so it no longer compiles against the SDK. Saving and restoring must keep working as before, with the same attribute keys, so that existing saves still load after the update.

Right now every save-aware class in this file implements the SDK's state interfaces against `LudeoStateObject`, `LudeoStateComponent`, `LudeoStateObjectRestore` and `LudeoStateComponentRestore`. These are `HeroData`, the equipment type, the room state with `isHadOpenDoor` and `isKillMonster`, `ItemInfo`, and the top-level stage save. On restore, most scalar fields are read with `TryGetAttribute(key, ref field)`. A few places already use `out`: the string reads for `name` and `unique_id`, and `isInRoom` in the stage restore. The SDK now exposes only the Torritro-named types and an `out`-based `TryGetAttribute`. This file therefore fails to build, and so does every other file that implements these interfaces.

The fix is a mechanical migration. Every method signature, local component variable, and the `Dictionary<string, TorritroStateComponentRestore>` used in the component scan moves to the new type names. Every `ref` read becomes an `out` read. I also update the comments that name the overloads, such as "RestoreState(LudeoStateComponentRestore)", so they still point at real signatures.

I am not touching `Utility.ParseToLudeoNull` and `ParseFromLudeoNull`. They are our own helpers, not SDK types, and renaming them would spread the change for no benefit. No attribute key or component name changes either, including "hero_list{i}", "stage_subBranch_state_", "stage_item_list_", the "item_dict" prefix and "cameraPosition". The restore side finds components by substring, so even a cosmetic key change would break old saves.

I could keep `ref` by writing local wrappers or an extension method over the new API. That would keep our call sites looking the same but diverge from the SDK's own style. It would also hide a semantic difference, so I prefer to adopt `out` directly.

That difference is the main edge case. With `ref`, a missing key probably left the field at whatever value it already held. With `out`, the callee must assign, so on a missing key the field probably receives the type's default instead. I still need to check what the new SDK writes on failure. Fields like `cd`, `money`, `soulNum`, `recordIndex`, `seed`, `cur_cd` and `isFreeToBuy` could silently reset to zero or false when a save predates the key.

The camera read used to initialise `tempCam` before passing it by `ref`. That initialisation becomes unnecessary but harmless. Passing fields as `out` is legal here as long as these are plain fields and not properties; anything that is a property will fail to compile and will need a local. In the attribute code, the explicit `<int>` type argument can be dropped, because the `out int` local lets the compiler infer it.

Beyond this file, every other implementer of these interfaces has to move in the same step, including the monster data, the basic attribute and properties inspector types, and the tank controller. Anything that compares against `LudeoResult` also needs checking. Otherwise the project stays broken.

A test should round-trip each type by saving and restoring a populated `HeroData`, equipment, room state, item list and stage save, then asserting field equality. It should also load a save written before this update to confirm that keys and component names still match. A third case should restore into an already-populated object with some keys absent, to pin down what the `out` form leaves in those fields.